A formula reference such as "MA(C,20)#W" ignores its timeframe suffix today. It runs on the daily bars as if the "#W" were not there. Users expect "#W", "#M", "#Q" or "#Y" to compute the formula on weekly, monthly, quarterly or yearly bars. Each daily bar should then carry the value of its period.

Right now GetFormulaData parses the spec and applies its Args to the parameters. It then calls Execute(dp) on the raw bars and picks the output with spec.Pick. The doc comment even says only the args and the output are read, so the #TF part is parsed and then dropped. The nested-formula path in the other class has the same shape: it sets the args and calls spec.Pick(formula.Execute(dp)). So I want one shared routine on the formula, RunSpec, and both callers use it. The timeframe logic then lives in one place and the two paths cannot drift apart.

RunSpec maps the suffix to a period key. A count suffix like "#W1" is ignored. Daily or no suffix gives null, which keeps today's direct Execute path. Otherwise it compresses the bars into periods: open from the first bar, extreme high and low, close and date from the last bar, summed volume. It runs on those bars and expands the result back through a bar-to-period index. A null pick stays null.

Tests should check three things: a weekly average maps back onto every day of its week, an unknown suffix behaves like daily, and weeks start on Monday.